The fighter prefab that the test scenes build is incomplete in ways that break match behaviour under test. An AI fighter cannot see an opponent ahead of it. The gun cannot shoot; it has only an empty placeholder bullet. A gun fighter's parry does nothing. A kick has no held shield to meet. Dropped weapons have no collider lists. The prefab should match what the game expects: AI and enemy rays find fighters, the gun fires bullets (and charged ones), the bash and shield guard work, and pick-ups are ready. Weapon and AI tests can then drive these paths as a real match would.

Right now the fighter root gets tag player1 and layer 15. The AIcontroller trigger is a circle of radius 60 covering the arena, and it stays on the default layer. The throwpoint hangs off the root at (0, 1.5, 0). The AI's ray (movingplayer.ray) and the enemies' rays look for a fighter's root colliders on layer 0 only. So a root on layer 15 is never found. If the root were on layer 0, the huge AI trigger would probably catch the ray first. The start point is also a problem. It sits above the body and does not turn with the facing, so whatever the ray hits first is not reliably the root collider of the fighter ahead.

I plan three fixes. The root goes on layer 0 ("Default"). The controller goes on layer 2, "Ignore Raycast". The throwpoint moves under "anim" at (0.8, -0.7, 0). There it sits in front of the body, flips with the facing, and sits at a height where the first layer-0 collider of a fighter ahead is its root collider. I could instead change the ray's layer mask, but the rays are game code that expects layer 0. Shaping the prefab to what the game does keeps the tests honest.

The gun has an inactive "bullet" object on the root and nothing that fires. In the game, the "gunsblazing" clip switches on a "fire" child, and its gunScript launches a copy of ball, or ball2 when charged, at newpos. So I give the gun a "fire" child with gunScript, a muzzle particle system, newpos one unit ahead, and two bullet templates built by a shared helper. A template sits on layer 24 with a trigger circle, the bullet component, two audio sources, an fx holder, and a "tip" whose destroyparentontrigger ends it on Ground, Wall or Roof. mp.bullet points at the ball template rather than a separate empty object. I set bulletspeed to 300 because that is the speed a shield sends a bullet back at, and I believe gunScript fires at 300 too. I still need to check that against gunScript.

Today gunthrow is a bare inactive object. A gun fighter's Pary switches it on for half a second, and throwgunscript needs its sounds, its hit, shard and particle effects, a trigger, and tagmastering pointing at mp so it knows whose bash it is. The shield has no trigger of its own on layer 30, so a kick has nothing to meet. I add a "guard" child with a trigger box on layer 30. The throwpoint leaves the root, so it must be created after "anim" exists.

swordramasse is added and disabled in two places, the gun and the held weapons, and its colliderstodisable lists are left null. In a real prefab those serialize as empty arrays. Dropping a weapon probably walks them, so null would throw. A small helper disables the component and sets both arrays empty. It is used for the gun and for every weapon, and the weapon kind is still set as before.

The doc comment at the top needs updating too: root layer 0 and why, the controller's layer, the guard, the gun's fire and bullets, and gunthrow. For tests: an AI spawned from the pool should see and act on an opponent ahead of it through its own trigger. Firing should trigger "gunsblazing" and produce a live bullet copy, and a tip hit on Ground, Wall or Roof should end it. A kick against the guard should register. A gun fighter's parry should turn gunthrow on. Dropping a sword or gun should not fail on the collider lists.